After submitting matchmaking parameters, the caller's callback is not invoked when the server responds, so code waiting on the submit cannot tell it has finished. The caller should be called back once for every response, whether it succeeds, fails or times out.

In OnSubmitMatchmakingParametersResponseDTO, the response goes to ServerOperationResultAndStatusCodeToNetworkError with an empty error handler. InvokeCallbackSafely is then handed an empty lambda with a null payload, so the stored m_callback is never used here. The existing comment says the caller is reached through a callback registered in Start. That path still needs a look, but it clearly does not fire from this response handler. After that, the state goes back to logged-in idle whatever the result.

The smallest fix is to pass a lambda that forwards to m_callback, still with null, through InvokeCallbackSafely. That way the same wrapper keeps guarding the caller's code. I leave the error handler empty so the caller is not notified twice on failure. The catch is that the caller gets null on both success and failure, so it only learns that the submit completed. If m_callback can be unset, the forwarding lambda would throw, and InvokeCallbackSafely probably absorbs that; this is worth checking. A test should confirm that the callback runs exactly once for success, error and timeout, and that the state still returns to idle afterwards.